The approved-trip queries for a date window miss some trips. The "smart service" lookup for one user's trips and the export of all approved trips only return a trip if its start or its end falls inside the window. A trip that begins before the window and ends after it is left out, even though the person is away for the whole period. Reports and exports therefore under-count absences for long trips. Both queries should return every approved trip that overlaps the window at all, and keep their current ordering and columns.

Right now `AttendEvctionOrderTime` and `ExpjortQj` filter approved trips (`Allow = 1`) with two OR'd range tests. One checks that `EvectionDate1` lies between the lower and upper bound, inclusive. The other checks the same for `EvectionDate2`. In `AttendEvctionOrderTime` the bounds `time5` and `time6` are formatted as `yyyy-MM-dd HH:mm:ss` and put into `to_date` calls with the matching mask, and the user id is bound as `:UserId`. In `ExpjortQj` the caller's strings are bound as `:Time1` and `:Time2` and converted with `to_date` inside the SQL. Neither test can match a trip that starts before the window and ends after it. Neither of its endpoints is inside the window, yet the trip covers all of it.

The obvious fix is a third OR branch for exactly that case: `EvectionDate1` strictly before the lower bound and `EvectionDate2` strictly after the upper bound. Strict comparisons are enough. If either endpoint sits exactly on a bound, the existing inclusive branches already catch it, so there is no gap and no double counting. The result is still a set of rows, not a count, so the OR cannot return a row twice.

I could instead replace the whole condition with the compact overlap test: start on or before the upper bound and end on or after the lower bound. For well-formed trips where `EvectionDate1` is not after `EvectionDate2`, that gives the same rows. I am keeping the existing two branches and adding one because it is the smallest change. It also leaves the behaviour identical for any oddly entered rows whose dates are reversed. And it matches the shape used in the sibling data-access classes, which need the same fix. Rows with a null end date still only match through the start-date branch, as they do today.

For `AttendEvctionOrderTime` the new branch builds its bounds the same way as the others, with the same format string and `to_date` mask, so date handling does not change. For `ExpjortQj` the new branch refers to `:Time1` and `:Time2` again. The query already uses each name twice, so a third use should bind the same way, but that is worth confirming when it runs. The `ORDER BY Attend_Evection.EvectionId ASC`, the selected columns and the double join to `c_user` all stay as they are. I will also update the summary comments so they say "overlap" rather than "start or end lies between".

This bug is not limited to trips. The same start-or-end test appears in the SQL Server trip class, in the Oracle leave queries (`Attend_Leave`, including the single-user search that reuses the `ExpjortQj` range logic), and in the SQL Server out-of-office queries on `Attend_Out`. Each gets the same third branch so the Oracle and SQL Server back ends agree, and the export and the per-user view match. Any remaining query with the same two-branch pattern still needs a look so the definitions do not drift apart.

Tests should seed trips for one user around a fixed window:
- one entirely before and one entirely after, both excluded;
- one starting inside, one ending inside, and one fully inside, all included;
- one starting before and ending after, now included;
- one starting exactly on the lower bound and one ending exactly on the upper bound, included once each.

A non-approved trip that spans the window must stay excluded. Results should remain ordered by `EvectionId`.